The shared object registry and the common event handler on CEnhancedObject have unclear names that do not say what they do. Every generated form method calls them, including the contact send routine, the notification check and app start. Anyone reading or debugging this code has to work out from usage that one is a table mapping live objects to their variable names and the other is the handler that receives their events. Please give both members plain, descriptive English names everywhere they are used. Runtime behaviour must stay exactly as it is.

Today each routine that builds a web request, a request stream, a response or a Door object does the same thing. If htControls already holds an object under that control name, it first removes that object from CEnhancedObject.htShemotAzamim. Then it creates the new object, stores it in htControls, and records the object in htShemotAzamim with its variable name as the value, such as "__main_request". Events like Response, Stream and NewEvent are wired to CEnhancedObject.MetapelEruim. The quit path clears htShemotAzamim when it is not null. The logic is fine. The trouble is that neither name tells a reader that one is an object-to-name table and the other is the central event dispatcher.

I will rename the table to htObjectNames and the handler to HandleEvent. I will not add forwarding aliases that point at the old names. Aliases would leave two names for the same static table and the same handler, and the pattern is repeated across many generated methods, so the confusion would stay. Both are static members, so the compiler will flag every call site I miss. That makes a complete rename in one pass practical. The sites are in this send routine, the notification check, the app-start Door.Object and Door.Event setup, the shutdown Clear, and CEnhancedObject's own declaration. Whatever emits these generated method bodies probably needs the same update, or newly generated code will go back to the old names. I still need to check that.

Nothing else may change. The remove-before-replace step must stay in its place for request, stream and response, so each control name still keeps a single entry across repeated sends. The response object and its Stream subscription must still exist before GetAsyncResponse is called. The null check before Clear at quit stays. I also need to search for any string-based or reflection-based reference to the old member names, such as lookups by name or serialized handler names. A compile would not catch those.

Tests should check behaviour, not names. After two sends in a row, the name table should hold exactly one entry each for "__main_request", "__main_stream" and "__main_response", and each entry should point at the current objects. A raised Response or Stream event should reach the shared handler, which should resolve the sender's name through the table. After quit, the table should be empty. The notification and app-start paths need the same one-entry-per-name check.